The chat page's slash-command list shows server IDE commands by their display titles, such as "Add license header", when it should show the command names a person types, such as "add-license-header". The rename-symbol flow test also types the command directly. It should pick the command from the page's list the way a user does, so the list itself is covered by the test.

Right now the test expects the first five command names to be titles like "Add license header", "Log after code" and "No creator". Users type slash commands by name, though, so the list should show "add-license-header", "log-after", "no-creator", "rename-symbol" and "summary-before". The descriptions still carry the creator suffix ("--by ana@acme.test"), and commands without a creator keep their plain text ("Nobody wrote it"). The code that builds the list probably takes the title field where it should take the name. I still need to check where that list is assembled.

The rename-symbol test currently calls SendAsync("/rename-symbol"), which skips the popup completely. A regression in how entries are rendered or selected would go unnoticed. Instead I'll type "/" into #prompt and wait until #commands is visible and holds an item with data-cmd='/rename-symbol'. Then I click that item and #send; the wait passes the selector through IdeFixture.JsonString so the quotes survive. Waiting for the item to exist avoids a race with the list filling in. After sending, the test keeps asserting that quickCommandFlow appears on the active workspace, which shows the picked item produces the same flow as typing the command.